The progress-fill ratio in the GeometryJump UI casts both `curNum` and `tarNum` to float before dividing. Only one cast is needed, so the second adds clutter. Simplify the two spots that compute the ratio without changing the value shown or the existing behaviour when `tarNum` is zero.

Two places compute the fill fraction as `(float)curNum / (float)tarNum` and pass it to `RefreshProcessFill`. One is the refresh path and the other is the UI reset after the data manager is set. Casting `curNum` alone already makes the division floating-point, because C# promotes `tarNum` to float. So the second cast changes nothing and only adds noise. I'm dropping it and keeping the left cast, since that cast is what prevents integer division. Removing the left one instead would also keep 3/5 at 0.6, since either cast alone makes the division floating-point.

The existing comment covers the edge cases, and they stay the same. 3 over 5 gives 0.6. A `tarNum` of 0 still gives Infinity, or NaN when `curNum` is also 0, because the promoted division follows the same float rules. I'm not adding a guard here, because that would be a change in behaviour and not a cleanup. A test should check that 3/5 still yields 0.6, confirming the division has not become integer.